TStreamInfo in the libZPlay .NET wrapper declares its Description string at a byte offset that is not pointer-aligned. In a 64-bit process the runtime rejects that layout, so the struct cannot be used there. The struct needs a layout that works in both 32-bit and 64-bit processes.

TStreamInfo uses LayoutKind.Explicit. VBR is a 4-byte BOOL, which puts Bitrate at 12, and Length is a 28-byte TStreamTime at 16, so it ends at 44. Description, a String, is placed directly after it at 44. In a 32-bit process that offset is fine, but in a 64-bit process an object reference at an offset that is not 8-aligned makes the type fail to load. Any call that marshals TStreamInfo would then fail before it reaches native code. The fix is to move Description to 48, the first pointer-aligned offset past 44, which leaves 4 bytes of padding. That also matches how a native compiler would probably pad a pointer after a 44-byte prefix on x64. I want to check the native header to confirm it. On x86, though, 48 means 4 bytes of padding where there was none before, so I also need to confirm the x86 native layout, or choose the offset per platform.

The doc comments on TStreamInfo and TStreamTime both state "Description at 44", so both need updating. Other explicit structs in the wrapper that hold strings or pointers should get the same audit. A test should load TStreamInfo in a 64-bit process, check that Marshal.OffsetOf for Description returns 48, and check that a real stream's description reads back intact.